The quote's volume field is being moved to a floating-point type elsewhere in the project. This model still casts it to double in several places by hand: the total-volume sort value and the seal volume ratio, for both up-limit and down-limit seals. Those casts are now redundant noise, and they make readers think an integer division hazard is still being guarded against. The model should use the volume value directly and read the same way as the neighbouring amount fields. Sort values, ratios and "--" placeholders must come out exactly as they do today.

Right now the model fills `TotalVolumnSort` from `quote.lVolume` through an explicit `(double)` cast, in both places where the quote is mapped. `SealVolumeRatio` gets the same cast in the upper-limit and lower-limit branches. The sibling fields don't do this. `TotalAmountSort` takes `quote.fAmout` as it is, because that value is already floating-point. The seal ratios still cast `quote.fLtg` to double, and I'm leaving those alone, since only the volume field's type is changing.

The volume field is probably moving to a double in the quote definition. Once it does, these casts add nothing. They also mislead a reader into thinking `lVolume` is still an integer count that needs protecting from integer division. I want the volume handling to match how `fAmout` is already treated. I could keep the casts as a harmless belt-and-braces measure, but then the code claims something about the type that is no longer true. I'd rather the expressions show the real types.

The risky part is `SealVolume / quote.lVolume`. If `SealVolume` were integral and `lVolume` ended up integral too, dropping the cast would silently turn the ratio into an integer division. Any seal smaller than the day's volume would then give 0. Before removing the cast I need to confirm two things: the new type of `lVolume`, and whether `SealVolume` is a floating type or integral. The same check applies to the negated form `-SealVolume / quote.lVolume` in the down-limit branch. The `quote.lVolume > 0` guard still protects against a zero divisor either way.

The conditional that picks between `0.0` and `quote.lVolume` produces a double whether the field is long or double, so the sort values don't change. The `== 0` and `> 0` comparisons keep their meaning too. One more thing needs a look: `NumberExtensions.ConvertToChineseUnitNumber(quote.lVolume, -1)` might resolve to a different overload once the argument's type changes. If it has separate integer and floating overloads, the formatted text could differ, for example in decimal places. That would show up in the `TotalVolumn` display string rather than in the sort values.

A test should pin down several things. `TotalVolumnSort` must equal the raw volume for a normal-status quote. A non-normal status with zero volume must give `0.0` and the "--" text. `SealVolumeRatio` must come out as a true fraction when the seal volume is smaller than the total volume, for example a half rather than 0. In the lower-limit case it must carry a negative sign, and it must fall to 0 when the volume is not positive. A check on the formatted `TotalVolumn` string for a typical volume would catch any change in overload resolution.